When the character's clothing is set up, each cloth part's object list also picks up the slot objects created during setup, because they share the same names and character/part filters. Each list should hold only the character's original cloth part objects.

Right now, on every pass for a clothPartNameEnum, the code reassigns clothParts by calling GetComponentsInChildren<ClothPart>() on m_characterTransform again. The comments say this is on purpose, so newly added slot objects get picked up. But those slot objects carry the same CharacterName and ClothPartName as the real parts. So the Where filter matches them, and each slot object lands in its own ClothPartGameObject list, next to the genuine pieces. Anything that later walks those lists, such as to show or hide a part, then acts on the slot too. On top of that, the whole hierarchy is scanned again on every iteration.

My fix is to stop re-querying inside the loop and filter the clothParts collection the method already holds. I still need to confirm where that is first assigned, and that it happens before any slot objects are created. I am choosing this over filtering slots out by name, because a snapshot avoids the name collision altogether. A test should build the clothing and check that each ClothPartGameObject list holds exactly the matching pre-existing ClothPart objects and no slot object.